The generated wrappers for `SetSharedRect` and the other behaviour-tree task classes pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That parameter is meant to be output-only: the native side fills it and we only read it afterwards. Every wrapper should pass it to match that contract, so the classes build against the binding's declared signature. `OnUpdate`, `OnReset` and the constructor must behave exactly as before. Native exceptions must still be rethrown as managed ones, and `OnUpdate` must still return the unboxed `TaskStatus`.

Today each wrapper in `SetSharedRect` declares a local `exc` and sets it to `default(IntPtr)`. It then calls `il2cpp_runtime_invoke` with `ref exc`, and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. `OnUpdate` and `OnReset` resolve the method through `il2cpp_object_get_virtual_method` on the instance, so a native override runs. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. All three pass a null argument array, and `OnUpdate` unboxes the boxed `TaskStatus` from the result.

The exception pointer carries nothing into the native call; it only comes back out. Declaring it `ref` misstates that. It probably no longer matches the binding, which I'm treating as declaring the parameter `out`. If so, every `ref` call site fails to compile.

I'll change each call site to `out exc` rather than adding a `ref` overload to the binding. An overload would keep two signatures for the same thing and hide the real contract. The local names differ across classes (`exc`, `intPtr`, `zero`), but the fix is the same keyword swap each time. Lerp, GetRandomString, CompareSharedQuaternion and GetFloat need the identical edit, and further task classes probably do too, so I'll search for every remaining `ref` passed into `il2cpp_runtime_invoke`.

I'm leaving the existing `default(IntPtr)` initialisations alone. With `out` they are redundant but harmless. The order must stay the same: `RaiseExceptionIfNecessary` before the unbox in `OnUpdate`, so a failed call raises instead of reading an invalid result. One thing still needs a look: `out` assumes the binding always writes the slot, including zero on success. If it didn't, a stale value could surface as a false exception, so I'll check how the binding assigns it.

A test should pin down several things. The project compiles. `OnUpdate` on a task returns the expected `TaskStatus`. `OnReset` and construction complete without raising when nothing fails natively. A native exception from any of the three surfaces as a managed exception at the `RaiseExceptionIfNecessary` point.